Xerox supply descriptions such as "P/N 113R00736, 110 V" get the wrong part number: we pick up the last word ("V") instead of the code before the comma. The part number should be the word right before the first comma, so supplies are identified correctly.

Right now inicioPN is taken from LastIndexOf(" ") over the whole Description, and the length runs to the end of the string. With the example in the comment, "P/N 113R00736, 110 V", that lands on the space before "V", so PartNumber becomes "V". The Description itself is already cut at the first comma, so the part number and the shortened description disagree. I'll anchor the search at the first comma: find the last space before IndexOf(","), and take the length as the comma index minus that start. Trim still removes the leading space. This keeps the existing cut-at-first-comma logic.

Edge cases: with no comma, IndexOf returns -1, and the LastIndexOf call probably throws, which the catch already treats as "leave the supply unchanged". The comment needs updating to say the part number is the word before the first comma. A test should check that the example yields PartNumber "113R00736", and that a description with no comma keeps its original values.